The document edit page in the WebBudget namespace still reaches into the Meta domain-object adapter layer for static helpers. It uses them to read a field's ATTRIBUTES and copy the form-level properties onto the page model. It also calls the grid-settings and document-conversion utilities through long, fully-qualified names. The adapter layer is being reorganised, and the page should no longer depend on those adapter internals. The page must keep its current behaviour: the same form attributes on the model, the same grid column settings, and the same document conversion result for AJAX requests.

Today the model setup calls DocumentEditSchemaAdapter.ExtractAttributes on Schema.Property("ATTRIBUTES") twice. The first call is a null check. The second reads Form, and a null Form falls back to an empty AttrProperties. Then DocumentEditSchemaAdapter.ParseAttributes copies attrProps.Props into model.Attributes. The grid code calls Allabex.Meta.ReportGenerator.Service.WGrid.GetGridSetting, and the AJAX handler calls Utility.WAjax.UtilsConvert.Document. The Meta adapters are being reworked into classes such as BaseDocumentSchemaAdapter and DocumentAdapter. The static attribute helpers on DocumentEditSchemaAdapter are probably going away or moving. The page should not tie itself to them.

I plan to parse the attributes through the control-level attribute reader, ControlAttributes.GetControlAttributes, because attribute parsing belongs to the control layer rather than a schema adapter. The copy into the model becomes a plain loop that assigns model.Attributes[prop.name] = prop.Value. I keep the double read and the null fallbacks as they are, so the control flow stays the same. For WGrid and UtilsConvert I drop the namespace prefixes. That only compiles if the right using directives exist or the types now resolve from this namespace, so I still need to check how those names resolve and that nothing else with the same name shadows them.

There are edge cases. I need to check whether ParseAttributes did more than a key-by-key assignment, such as value conversion, skipping empty names, or special handling of duplicates. With the indexer, a repeated name means the last value wins. I also need to confirm that Props is never null on a fresh or parsed AttrProperties, or the loop will throw where the old helper might not have. A test should feed ATTRIBUTES with several form properties and assert the exact keys and values in model.Attributes. A null or empty ATTRIBUTES should leave model.Attributes untouched. Grid column settings and the Document conversion output should match the previous results for the same input.